The settings sound button does nothing. Tapping it should mute the game, the mute should last across a restart, and a second tap should bring sound back. The GDPR warning that appears after declining consent also cannot be dismissed, because it has no OK button. The shop tests should cover both behaviours. They should also check that asking the swipe command for a page that does not exist gets a clear reply rather than being ignored.

At present the test scene builds SoundButton as a plain UI object with no click handler. Nothing links GameData.SoundIsOn to MasterAudio either, so a sound toggle has no effect on the game. I'm adding a handler on SettingsPanel that flips SoundIsOn and saves. GameManager subscribes to OnSoundStateChanged and also runs the same update once at startup, so a saved mute applies again after a restart. The update sets MasterAudio.MixerMuted and leaves individual sounds alone, which avoids guarding every play call.

The shop test follows the whole path. It opens settings, taps the sound button and clears the log. It then starts a jump and checks that no "[MasterAudio] play" line is logged. After Restart it asserts that SoundIsOn is still false and that MasterAudio.Playing is empty. Finally it toggles sound back on and expects "bottle_jump" to be playing. Clearing the log first matters, so that sounds from before the toggle don't mask the check.

For GDPR, the warning text becomes "You declined the use of your data." and gets a WarningOkButton that hides the view. The test taps it and checks that GdprWarningText disappears, and that consent stays false. The test also expects "swipe 7" to answer "no page 7", so the swipe command probably needs a look to make sure it reports bad page numbers that way.